In the TeltaZo rendering code, several places reset a bitmap, pen or brush through holder types named BookmarkSerializer, ContextTree and DatabaseFactory. The names suggest these hold something useful, but the fields only ever yield null. Readers misread what gets assigned. The code should show plainly that these fields are being cleared to null.

The image getter builds its result from BelleLio.DatabaseFactory.Value. Once drawing is done, it sets linePen and bracketPen from BookmarkSerializer.Value and textBrush from ContextTree.Value. The dispose path also sets this.bitmap from DatabaseFactory.Value after disposing the old one. Each holder has a single static Value field, and nothing assigns to it, so every read gives null. The names suggest a factory, a serializer or a tree of state, which sends a reader looking for logic that does not exist. I rename the holders to NullBitmap, NullPen and NullBrush and update their doc comments to say the value is always null. The call sites then read for what they are and behave the same.

Writing a null literal at each site is the other option. I keep the holder types instead because other files use the same pattern, such as NullImage in the image loaders and NullTypeSet for vSkips. Renaming keeps the code consistent. Any other references to the old type names still need a look so the build does not break. A test should pin down that disposing leaves the bitmap field null, and that the pens and brush end up null after rendering.